With no message broker reachable, rolling dice on the character sheet ("Ficha", the 2d6 button) should not break the page. The player should see "No se pudo conectar con el servidor de mensajes" and the sheet, including its CORRUPCIÓN section, should stay on screen. While in the data service, its listed-store helpers should work out each record's id from the record itself, so the id and the match can't disagree.

The messaging service calls CheckIfReConnnectionNeeded and then always calls PublishStringAsync, even when the client never connected. I'll publish only when Client.IsConnected is true. The "No se pudo conectar con el servidor de mensajes" notice probably comes from the reconnection path or the roll's caller. That still needs a look, so the player is told while the sheet keeps rendering. The test should open the app with a FakeBrowser and no broker, click "Ficha" and the "2d6" button, and wait for that text. It should also assert that "CORRUPCIÓN" is still in the markup, so a failed publish can't quietly tear down the page.

In the data service, StoreListed takes a Guid id and a separate Predicate<T> isSame. Every caller, StoreCharacter, StoreFaction and StoreDebt, passes the same ID twice: once as the document key and once inside a lambda comparing x.ID. The two could drift apart, and the document would then be keyed differently from the in-memory entry it replaces. I'll have it take a Func<T, Guid> idOf instead. It will derive the document key from idOf(item) and match entries with idOf(x) == idOf(item). The add-or-replace behaviour and the write of Local to storage stay as they are.